The main window's menu handler still opens Orders, Attachments, Procedures and Processes views that the project probably no longer provides. This probably keeps the application from building or running under the new test setup. The menu should open only views that exist.

In frmMain, the menu handler chooses a form by matching e.Item.Text. Most branches create a real view, such as frmJobView, frmCompanyView or frmEquipmentView. Four branches create frmOrdersView, frmAttachmentView, frmProceduresView and frmProcessesView. As far as I can tell these four classes are not part of the project. If so, the file probably won't compile, and that would block tests that drive mdlStartUp.Main and the licence forms. I'll confirm they are really missing before I drop the branches.

I could add empty stand-in forms to keep the cases compiling. I'd rather not, because that puts menu entries in front of users that lead to blank screens. Removing the cases is simpler, and the other branches stay exactly as they are.

Some questions still need a look. Do the menu definitions still have items with these four captions? If a click falls through the Select, is frm left as Nothing, and does the code after the Select guard against that? The main check is that the project builds. A test that clicks one of the remaining items, such as "Jobs", should still get the expected view.